The menu test only checks the fade before it starts and after it ends, so a fade that jumps from opaque to clear in one step still passes. It also drives the glow with the mouse, not with touch. The test should catch a fade that does not pass through partial transparency, and it should exercise the glow with a touch press and release.

Right now the menu test checks that the fade's alpha is above 0.9 and that it covers the screen width. It then waits 2 seconds and expects the color to be fully clear. A fade that stays opaque and snaps to clear at the end passes this, and so does one that vanishes on the first frame. I want to split the wait: after 0.5 seconds the alpha should sit between 0.2 and 0.9, and after 1.5 more seconds it should be clear. The total wait is still 2 seconds, so the camera distance, the camera magnitude and the roughly 60-degree car spin checks that follow still apply.

The glow checks press with "mouse 0 640 360" and release with "mouse up". The scene is probably played by touch, so I am switching them to "touch 640 360" and "untouch". The assertions stay the same: while pressed, the glow sits 12 units along the camera's forward, and one second after release it no longer does. I still need to confirm that the harness supports both the "touch" and "untouch" commands.